Several members of the editable-poly wrapper read shared static state instead of their own instance. The world matrix, the picking ray, and the total polygon count use it. With more than one editable poly in a scene, picking and counting can act on the wrong object. Each instance should use only its own data.

Three members of this class reach for something other than the instance they belong to. LocalToWorldMatrix reads the capitalised EditablePoly, which is probably a static or shared accessor. Its sibling WorldToLocalTM already uses the editablePoly field, so the two matrices can disagree when several objects exist. The polygon pick builds its ray from EditPolyEx.LocalRay rather than this.LocalRay. GetTotalPolygonCount wraps its loop in a CanvasReconstructor given null, and a comment says the canvas is switched directly on the mesh there, unlike in the drawing passes. The likely cause of all three is leftover single-instance assumptions.

The fix is to point each one at the instance: editablePoly for the matrix, this.LocalRay for the ray, and this.EditableMesh for the reconstructor, matching the drawing passes. I'd rather do that than keep the null path, even though I still need to check that the reconstructor handles a real mesh the same way the drawing code relies on. A test should put two editable polys in a scene and check that picking and the polygon count on each report only that object's data.